The generated interop wrappers no longer build: every call to IL2CPP.il2cpp_runtime_invoke hands the exception slot over by ref, which does not match how that parameter is now declared. The wrappers, including this delegate's EndInvoke returning Vector2, must compile again with unchanged behaviour.

Here EndInvoke puts the IAsyncResult pointer into a single stackalloc slot and calls il2cpp_runtime_invoke with exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the Vector2. The exception parameter of il2cpp_runtime_invoke is now an out parameter, so a ref argument no longer matches it. The fix is to pass exc with out. I cannot add an overload that takes ref, because C# does not allow overloads that differ only by ref and out. Switching the call sites keeps the binding honest about the native side filling the slot.

An out argument needs no prior value, so any existing initialisation of exc is harmless. The same switch is needed in the other delegates, the constructors and the remaining generated classes, and every call site should be checked. A test should check that a throwing native call still raises a managed exception before the unbox, and that a successful call still returns the Vector2.